The coroutine in GuiFormHUD that delays the tutorial restart takes a float, but its parameter carries an "s" prefix that reads as a string under the project's Hungarian-style naming. That misleads readers, and the doc comment repeats it. Both should use a name that matches the float type.

IEEndTutorialAfterGivenTime pauses GojiInput. It unhooks HideTutorialAtAfterThisTime and ShowTutorial from GuiListener, waits WaitForSeconds on its argument, then hooks ShowTutorial back up and deactivates the tutorial message's parent. The argument is a float named sTime, yet names elsewhere in the code, such as fAngleRads, use "f" for floats. "s" suggests a string. The XML param tag says sTime as well, so the docs carry the same wrong hint.

I'm renaming the parameter to fTime in the signature, in the param tag, and in its one use in WaitForSeconds. The name is local to the method, so C# callers are unaffected, because they pass the value by position. A string-based StartCoroutine call would also not care about parameter names, but that is probably worth a quick check. The behaviour stays the same, so there is nothing new to test. It is enough that the file compiles and the tutorial still comes back after the delay.